The procedure profile catalog team management screen searches the procedure teams of a catalog, but the MVC side cannot turn what the service returns into its models. It cannot convert the indexed-search criteria or the teams found. As a result, the screen cannot list a catalog's teams with their name, description, state, side and default flag. It also cannot show whether more teams follow, or put the criteria it searched with back into its search form. The team models need to be fillable from the indexed-search data contracts, the same way the existing procedure team transforms already work.

The model transformer in this namespace already has static `Transform` overloads that take an optional target model and a data contract. Each creates the model when none is passed, returns it untouched when the contract is null, and copies the contract's values into the model's value nodes. The last existing overload copies Description, Reference and ProcedureUniqueName, then OrderParam, StartIdx and EndIdx. Nothing handles the indexed search of a catalog's teams. That search now has a parameters contract with the full set of criteria, and result-set and parameters models whose generated bases expose matching nodes. The catalog team management controller needs these conversions to fill its grid and search widget.

I'll add three overloads in the same style so callers treat them like the rest. The first converts one `ProcedureTeamIndexedSearchQueryResultSetDataContract` into its model: Id, Name, Description, State, OriginSide and Default. The second takes a `CustomListDataContract` of those results and a `NodeBase` of value nodes. It wraps each converted team in a `ProcedureTeamIndexedSearchQueryResultSetModelValueNode`, appends it, and copies `HasMoreEntities` into `HasMoreChildNodes` so paging knows whether another page exists. The third converts the parameters contract. It copies the four free-text fields, CatalogName, CatalogVersion, Name, Description, State, OriginSide, TeamDefault, OrderParam, StartIdx and EndIdx. I'm keeping the `model ?? new` and early-return-on-null shape rather than throwing, because that's the existing convention and controllers rely on getting a usable model back.

The State and OriginSide nodes are of `BaseStateValueNode` and `ProcedureOriginSideValueNode`, which the generated models pull in from `AlneDex.Mvc.Marketplace.ProcedureProfile.Models`. This file probably needs that using directive too, so I'll add it; it's worth checking that the types resolve. The parameters contract also carries OwnerCompany, but the parameters model has no node for it, so there is nothing to copy it into. I'll leave it out here. Whoever builds the outgoing request probably sets it elsewhere, and that still needs a look in the controller. Nullable contract values go straight into nullable-capable value nodes, so missing criteria stay empty rather than becoming defaults. I should confirm that Int32ValueNode, BooleanValueNode and Int64ValueNode all accept null.

Edge cases cover nulls at every level. A null list contract leaves the passed list as it is, without resetting `HasMoreChildNodes`. A null item contract produces an empty model. An existing list passed in gets appended to, not cleared, which matches how `AddChildNode` accumulates. The controller's result handling should be checked for that, in case it expects a fresh list per page.

Tests should pin down several behaviours. Each field lands in the same-named node, with the contract's TeamDefault going into the model's TeamDefault and the result's Default into Default. Null contracts return the given or new model unchanged. The list transform preserves order, creates one child per entity and mirrors `HasMoreEntities`, for both true and false. Passing an existing model returns that same instance.